The branch writer class for system performance output is defined in a single file today, so it cannot be extended from elsewhere. We need its definition split across more than one source file so that added branch-writing behaviour can live apart from the existing code without moving it.

The class d30qu048mqwp8yn2c88dc40flqm02rb1yk17h2hyab1b3pz2, in the Writers.SystemPerformance.Branches namespace, derives from z022h3he2_1vjd9z5fwo_093kee1x91ur. Its constructor takes a FlowPath, a FlowDirectionType and a tsmf3sjr9ythhe6j8pnc2rp3ulalbaz, and passes all three to the base. Because the class is not declared partial, the compiler rejects any second declaration of it in another file. So new members have to be packed into this file, or placed on a subclass or a helper. A subclass would change which type the rest of the writer code creates. A helper would need access to the base class state that the constructor sets up.

Marking the class partial leaves the base type, the implicit internal access and the constructor exactly as they are. It only allows the companion declaration that the other files add. Any partial part that states accessibility or a base type must agree with the others, so the new file has to match whichever of those it states. It is probably best to restate neither there. A build that compiles both parts is the main check. A test should confirm that the writer still produces the same branch output for a given flow path and direction.